The contact menu can dial, favorite, show details, edit, delete or set a new image, but it cannot supervise a contact's line. Supervisors must go through the call log to monitor, barge or whisper. The contact menu's Barge In and supervise items should start supervision of that contact in the chosen mode.

OnContactMenuItemClick switches on the clicked item's name and handles the existing keys, ending with DeleteKey. ContactCallMenu already defines SuperviseMonitorKey, SuperviseBargeKey and SuperviseWhisperKey, and gains a BargeInKey ("bargeInButton"). None of these has a case yet, so clicking one does nothing. I add one shared case for all four that calls Phone.Supervise with false as its second argument. The number is the contact's default number, falling back to the first entry in proxy.Numbers. Barge In maps straight to SuperviseMode.Barge. For the three supervise keys, I parse the mode from the item name after the ContactCallMenu.SuperviseKey prefix, which is probably "Supervise". This avoids a separate mapping table. The supervise setup elsewhere learns to accept "monitor", "barge" and "whisper" as modes.

Edge cases: Enum.Parse throws if a suffix is not a SuperviseMode member, so the key names must match the enum exactly. A contact with no numbers passes null to Phone.Supervise, and that path still needs a look. Tests should pin each key to its mode, Barge In to Barge, and the default-then-first number choice.